When the list is reset or reloaded while a page fetch is still running, the late response from that fetch lands in the fresh list and the paging threshold gets updated from stale data. The result is duplicated or wrong rows and broken infinite scrolling. Responses that belong to a list that has since been replaced should be thrown away.

GetData builds a search model from ItemThreshold, awaits PhanAnhVPXD_TraCuuTinhTrangQuyetDinh, then appends the rows to PhanAnhVPXD_TraCuu_Results. Afterwards it adjusts paging state, apparently setting ItemThreshold to -1 after an empty page or a failure, per the comment. The await is the gap. If InitData probably swaps in a new collection while the request is in flight, the old response still writes into whatever PhanAnhVPXD_TraCuu_Results points to at that moment, and it also changes the threshold that InitData just reset.

I'll take a reference to the collection before the call and compare it once the call completes. If it differs, I return early with the current list's Count > 0 and leave the rows and the threshold alone. I repeat the same check after the catch block so a failure from a superseded request can't set the threshold to -1. This works only if reset assigns a new collection rather than clearing the existing one, which I still need to confirm in InitData. A test should start a fetch, reset the list while it is pending, and check that the new list gets no stale rows and its threshold is left unchanged.